Saving a level result records the stage's total score but not its total time. Players and the stage screens need a running stage time that grows as each level in the stage is finished. Finishing a level should also report the level-time achievement to Game Center, as it already does for points and the training achievement.

Today saveScore(stage, level, score, time) writes the per-level score and time keys, such as fp_OpenLevel0sScore0 and fp_OpenLevel0sTime0. It also updates fp_OpenStage0sScore and reports the points leaderboard and fp_training. The stage-level time key, fp_OpenStage0sTime, is probably never written, so any reader of it sees zero. Nothing about level time reaches Game Center either. The fix belongs in saveScore in S_Config: keep a stage time next to the stage score, and report fp_newLevelTime at 100. I still need to check how the stage score is combined when a key already exists. In the existing case, a preset 500 plus a level score of 280 yields 580, not 780, so I should copy that logic for time rather than guess.

The tests should pin down two things. After the first save, the stage time equals that level's time: (120, 65) for score and time. Saving a second and third level adds up: 50 after level 1, then 80 once level 2 adds 30. The first test should also assert the fp_newLevelTime report. The second should still confirm that fp_training is not reported when the stage score was preset.